In the "Meas Parameters" section of the report builder, the AFM branch keeps its list of EqLPF option labels in a local variable called `str`. It is declared next to `str1` through `str6`, and the name says nothing about what the array holds. Please give that array a descriptive name so the code is easier to read. The generated report output must not change.

The method declares `string[] str, str1, str2, str3, str4, str5, str6;` before switching on `_DemFileType`. In the `eDEMFileType.AFM` case, `str` is set to the eight EqLPF labels, from "Auto" and "Off" through "1/2000 IFBW". It is then passed to `addItem` twice: once for "Auto EqLPF Value" with `_AFMPara.R_U8AutoEqLPF`, and once for "EqLPF Value" with `_AFMPara.S_U8EqLPF`. Nothing is broken. The only problem is that `str` gives no hint that it maps EqLPF indices to names, and it sits among other generic names. I'll rename it to `tEqLPFNames` in the declaration and at its three uses in the AFM branch. The `t` prefix is unclear to me, but I'll keep it as the name I'm choosing.

I'm leaving `str1`–`str6` alone. Renaming them would need me to know each one's purpose, and that's a separate job. Before renaming, I still need to check the other `switch` cases for any later use of `str`. Any such use has to be renamed as well, or the build breaks. Because this is a pure rename, behaviour doesn't change. A useful check is that the AFM report still shows the same labels for both EqLPF rows. Compiling cleanly is the main proof that no use was missed.